Reading a program's texts and a text package through the dataset currently does not work reliably. The loops can begin checking end-of-file and walking the buffered rows before positioning on the first record has finished, so they can return no rows or incomplete rows. The reads should return every row in the range.

In this file, two places follow the same pattern. They set a range on dataSet, enable bufferRead with bufferReadCounter set to 1, call dataSet.First(), and then loop while !dataSet.Eof. The second place also reads from bufferTable. First() is asynchronous, and neither place awaits it. The Eof check and the buffer read therefore run while the positioning is still in flight, which can exit the loop early or read a stale buffer. Both places need to await First(). Nothing else is required, because the enclosing methods probably already support await. Blocking with .Result or .Wait() would also wait, but it risks deadlocks on a UI context.

Other call sites of First() appear to have the same omission and need the same await. I still need to check the Next() calls inside these loops to confirm they are awaited as well. A test should cover three cases. A range with several matching records should return all of them. A range with no records should leave Eof true and produce no rows. A text package whose key falls inside the range should return every row from bufferTable.